The test helper for the phone's Back key does not press Back the way a real device does. It reimplements the dispatch to popups and the main page in its own code. Tests should send Back through the app's real path on screen, so that Back behaviour, such as closing a cart line's popup, is actually exercised.

Right now `Ui.Back` works out the handling itself. It takes the top of `PopupNavigation.PopupStack`. If that stack is empty, it calls `SendBackButtonPressed` on `Application.Current.MainPage`. Otherwise it asks the popup, and pops the popup if the popup doesn't handle Back. That copies logic that really lives in the activity and the popup plugin. So a test can pass even when the real Back path is broken, or when the app has its own Back handling that this copy skips. The fix is to call `OnBackPressed` on `Phone.CurrentActivity` inside `Do`, so the key goes through whatever the app really wires up.

A simpler patch to the existing branches would still leave a second copy of the dispatch, which is what I want to get rid of. The cart test needs to pin this down. It should tap a cart row, press Back, and assert that `PopupNavigation.PopupStack` is empty when read on the phone thread. I should also check that `Phone.CurrentActivity` is set while tests run, and that `OnBackPressed` is safe to call from where `Do` runs it.